In the garage, the colour picker does not follow the car on display. After browsing with next or back, or after returning to the first car, picking a colour does not repaint the car being shown. Separately, the ad and Heyzap buttons do nothing when tapped. Both should work.

Today next_car and back_car switch the active car and update my_color_manager.go, but nothing tells ColorPicker which object to paint. The reset path that shows CARS[0] and sets my_color_manager.go to 0 also leaves the picker pointing wherever it pointed before. ColorPicker.go is a static target, so I can set it from GarageManager at the end of each browse method, using CARS[my_color_manager.go]. In the reset path I use CARS[0] directly. The paintable body is the first child of each car, so I take transform.GetChild(0).gameObject. Setting the target wherever the car changes is simpler than having the picker work out the active car itself. It does assume every car keeps its body as child 0, which the scene setup should be checked against.

ShowAd and push_heyzap have empty bodies. ShowAd should call Advertisement.Show() and then start the existing wait_for_unity coroutine, which probably handles the reward after the ad. push_heyzap should show the Heyzap interstitial. Tests should check that after next_car and back_car the picker paints the displayed car's body and not the previous one's, including at the 0 and 5 bounds of COUNT.